The style manager cannot yet turn a template's style:style element into a style object, and it has no way to make sure the style namespaces are declared on a document before styles are written into it. Table cells and paragraphs need to carry their styles in OpenOffice's style and fo namespaces, because the report compiler reads them under those URIs. A cell style must come back as a cell style and not be treated as a paragraph style.

Right now TNjXMLStyleManager only holds its observer list and writes FStyles to a stream. Nothing on it reads a single style element, and nothing declares the "style" or "fo" prefixes. The new TXMLStyle hierarchy already has TXMLParagraphStyle and TXMLCellStyle. Its ReadXML clones the element and takes the name from the style namespace, and WriteXML creates or imports a style:style element under the style URI. So the manager needs one shared place for those URIs, plus a factory that picks the right subclass.

I'll put the two URIs on the manager as public constants, because TXMLStyle already refers to TNjXMLStyleManager.StyleNamespaceURI. For the factory, CreateXMLStyle looks at the style:family attribute. If it is "table-cell" it builds a TXMLCellStyle, and anything else, including a missing family, becomes a TXMLParagraphStyle. That default matches how most template styles are used. The factory reads the style through ReadXML and passes the name back through the ref parameter, so callers can file it by name. The attribute has to be read with its namespace URI, not by a prefixed name, because the document may bind the prefix differently. The aStyleManager argument isn't used yet.

SetUsedNameSpaces declares "style" and "fo" on the document element only. TDGDStream.SetNameSpaces declares the wider OpenOffice set with the same URIs, so the two must stay consistent. A test should check that a table-cell element gives a cell style with its name intact, that another family gives a paragraph style, and that WriteXML into a prepared document keeps the family.